The GraphABC input panels and the PABCSystem termination hook each use their own one-off delegate types, such as PanelHideAction, IOPanelHideHandler and TerminateHandler. These duplicate standard .NET delegates and clutter the code. They should be replaced by the framework's standard delegates, with no change in behaviour.

In this file, the click handler and the Return-key handler both copy inputBox.Text plus a newline into readbuffer, hide IOPanel through Invoke, and then resume MainThread. Each handler wraps the same parameterless SetIOPanelInVisible method in its own delegate type, PanelHideAction in one and PanelHideKeyAction in the other. Control.Invoke only needs a delegate it can call, so both can use System.Windows.Forms.MethodInvoker. I fully qualify it here because I'm not sure this file imports that namespace. The Invoke call, the marshalling to the UI thread and the order of the handler's steps all stay the same.

The sibling GraphABC variants get the same change. In PABCSystem, ExecuteBeforeProcessTerminateIn__Mode becomes Action<Exception>. That only works if the old delegates took a single Exception and returned nothing, which I still need to check. After that, every assignment and invocation of the field, and any leftover references to the retired delegate types elsewhere, need a look. A test should confirm that pressing Return or clicking still hides the panel and resumes the reader thread.